The Folha test suite already checks some reports run from their dialogs, but three reports have no coverage when run from the dialog: Relação de Líquidos a Pagar, Relação de Rubricas Calculadas and Relação de GPS por Período. A regression in how their dialogs pass competência, payroll type or filial to the report, or in the grouping and totals they print, would go unnoticed. I want a test that opens each report's dialog for November's monthly payroll of filial 1 and checks a known printed line or total in each. The known lines are a líquido by bank, a bank total, a rubrica total, and the GPS period total.

The test class already drives reports through `Tela.Folha` and `Tela.Linhas`, which run a report action, let a callback fill in the dialog, and return the printed lines as string arrays. Existing tests here assert on things like "Líquido a receber: 2.854,95". None of them cover the bank listing, the calculated rubricas listing or the GPS-by-period listing, each started by its own entry point: `RelatorioCalculo.FazRelatorioRelacaoBancaria`, `RelatorioRelacaoEventosCalculados.FazRelatorio` with `TipoRelatorioEventoCalculado.RelEveCalculado`, and `RelatorioRelacaoGPSPeriodo.FazRelatorio`.

These dialogs are not all the same. Some ask for a competência, some a single payroll type through a `TipoFolhaComboBox`, some several through a `TipoFolhaCheckableTextBox`, and some a `FilialTextBox`. The fields can also sit nested inside panels or group boxes. So I don't want three separate dialog fillers that depend on each form's layout. I'd rather have one helper that walks every control recursively and sets whichever known field types it finds: competência to `Novembro`, the payroll type to `TipoFolha.Mensal`, and the filial id to 1. Fields a dialog lacks are simply skipped. The walk is a recursive `SelectMany` over `Controls`, so depth doesn't matter. One edge case is the checkable box, which needs an array with just `Mensal` rather than a single value, and the GPS dialog probably needs a period instead of a competência. Whether setting the same competência covers both ends of the period still needs a look when I run it.

The test starts from `Apoio.NovosDados()` so the fixture data is fresh, as the other tests do. I pin down one aggregate per report, plus one concrete detail line for the líquidos report, not the whole output. For the líquidos report, that means Ana Souza's row with bank 2, branch, account and 3.161,95, plus the "Total do banco 2" line at 6.016,90. For the rubricas report, it means the total line of rubrica 3 with "3 empregados" and 914,54. For GPS, I compare the last printed line exactly against the period total row, ending in 4.209,82. Checking the total rather than every month keeps the test robust to ordering, yet it still catches wrong filial or period filtering.

Row matching uses `SequenceEqual` inside `Assert.Contains`, so column positions matter but the rows' order doesn't, except for GPS, where the total is expected last. The values come from the November fixture data, and I should confirm them against a run before relying on them.

Nothing outside this test file needs to change. The helpers are private static members of the test class, and the class needs `System.Linq` and `Control` in scope, which the existing tests probably already import.